The console driver that plays the game from typed commands ("wait", "kill", "hit") finds live enemies, kills them and fakes enemy hits with its own inline copies of what the test base class already does. The two copies can drift apart, so a command and a test step might mean different things. I want one shared definition of finding live enemies, killing an enemy and hitting the player, used by both the tests and the driver.

Today GameTest holds LiveEnemies, Kill and Hit as protected members. LiveEnemies filters FindObjectsOfType<EnemyController> for !isDead. Kill sends ApplyDamage with the enemy's full health. Hit sends OnTriggerEnter to the enemy's first child with the player's collider. The console driver repeats all three inline, and also counts live enemies a second time for its status line. Hit is the only instance member, because it reads objectives.player from the test fixture, and that is what stops it from being shared as it stands.

I'll move all three to the static Scene class, which already builds the objectives. Hit then takes the player GameObject as a parameter instead of reaching into fixture state. A shared base class isn't an option, because the driver is a plain script and not a test. GameTest, JobTests and RuleTests add "using static Scene" so the calls stay short. Every Hit call site now passes objectives.player. ClearWave and the four-hit helper stay in GameTest.

The driver takes the first live enemy with FirstOrDefault() and prints LiveEnemies().Length. That depends on FindObjectsOfType order, which is probably spawn order, but I should check that. The existing tests should pass unchanged, in particular the hit cooldown and no-hit-after-death rule.